The expense edit screen fails to open in two situations. One is a new expense in a category that lacks the payment method field. The other is a stored expense that has no category. When no category is found, it is only logged as a warning, but loading then crashes on a null category. Users should be able to open these expenses normally and see the screen's title.

When an expense has no category, the load path logs "No category defined" and sets categ to null. Loading still goes on after that. Several later steps read categ without checking it. These include the AxeLimits test that decides whether memberships are loaded, the auto-comment check on the category's German name, the block that reads the vehicle, receipt, description, amount, tax, payment method and date statuses from categ.AxeStatus, the comment visibility, the reimbursable default, isPaymentMethodReimbursable, checkExceedingOrToReimburse and receiptIsMandatory. Any of these that goes on to read categ throws once categ is null. The other case is a category with no payment method status, where asPayment ends up null. Code that depends on it probably needs a look too, so the screen gets as far as setting its title.

I could try to stop loading early when the category is missing. That would leave the user with no screen at all, though. I would rather make each reader tolerate null: use null-conditional access, add explicit categ != null guards where a boolean is computed, and let the outcome fall back to "field absent". The test seeds the axes and deletes the AxeStatusInCategs rows for axe 1, which stands for the payment method. It opens a new expense and checks that the title ends with " - HOTEL". It then inserts expense 5 with no category and checks that the title is "E5". Since the title is set last, it proves that loading finished.